Hotfix pages that check the platform or low-memory iPhones refer to `Application` unqualified. That name probably no longer resolves cleanly to Unity's class inside `Scripts.Hotfix`. These checks must keep reading Unity's platform, mobile flag and persistent data path, or the hotfix code won't build.

Across the hotfix pages, several checks read `Application.platform`, `Application.isMobilePlatform` or `Application.persistentDataPath`. Examples are the low-memory iPhone paths that call `Utils.SetResolution(1f)` on register and `0.75f` on remove, the WebGL variant, video resolution halving and the python project and cache paths. All of these rely on `Application` resolving to Unity's class. I infer that another `Application` type is now reachable from `Scripts.Hotfix`, which makes the short name ambiguous or points it at the wrong type. I still need to confirm where that type comes from.

I'll fully qualify each use as `UnityEngine.Application` rather than add a `using` alias per file. Qualifying is explicit at every site and survives further namespace imports. The conditions and resolution values themselves stay exactly as they are. Other hotfix files with the same unqualified use need the same treatment, so I'll search the whole assembly. The real test is that the hotfix assembly compiles and that the iPhone and WebGL branches still set 1 and 0.75 as before.